In the total quantity invoicing screen KABGM300 (opened from the program menu of KABPR111), the invoiced quantity (Fakturmenge) of a position cannot be typed in, while the contract quantity (LV Menge) can. That is backwards. Invoicing staff need to enter the quantity to invoice for each position, have it saved to that position, and see the line total (quantity times unit price) update. The contract quantity should be read-only here.

The grid's InitializeLayout loop first sets every column in band 0 to ActivateOnly and puts it in group T1. A per-column case then overrides this. The LV Menge column is set to AllowEdit, and the Fakturmenge column (right-aligned, bold) is set to NoEdit. The comment at the top of the loop body states the same rule. So the only editable quantity is the contract one, and the quantity the screen exists for is locked. The fix is to swap the two activations: LV Menge becomes ActivateOnly, matching the default, and Fakturmenge becomes AllowEdit. I could drop the LV Menge override and let the default apply, but an explicit value keeps each case readable in place. The alignment, header colour and the ZEBRA_EIN colour branches stay as they are. The comment must change to say that only Fakturmenge allows edits.

Unlocking the cell only matters if an edit is actually saved. I still need to check that the grid's update handling writes the typed value to SF_MENGE in KABPOS and recomputes the line total column. If it does not, that code has to be added as well. The test should open the screen from KABPR111 with LV_MENGE = 100 and EP_ZIEL = 0 on the positions. It should type "12,5" into the SFME cell of the first row and leave edit mode. Then it should assert that SF_MENGE in the database is 12.5 and that GPFN reads 125. The comma in "12,5" also checks that decimal input is parsed correctly.